The wand and shoe enum members are named after what they do (spider_detect, block_detect, gate_lower, web_immune and so on), not after the items players actually see (beacon, wand, scepter, heels, soles and so on). This makes the code hard to match against the shop and save data. The items should go by their item names everywhere, and the save/reload test should still prove that the chosen wand survives a reload.

The bonuses class tests each ability against an effect-style member. For example, spider_detect lowers f from 0.2 to 0.1, block_detect exposes loose blocks, and saw_detect and spike_detect slow saws and spikes to 0.33. The shoe checks work the same way: prog_gate, web_immune, lava_immune. I'm renaming these members to item names: wand_beacon, wand_wand, wand_scepter, wand_cane, wand_staff, wand_rod, and shoes_heels, shoes_soles, shoes_mukluk, shoes_hightops and the rest. That matches the item each flag stands for. I'm keeping the bitmask comparisons as they are rather than adding a lookup table or attributes, so the only thing that changes is the name. The flag values should probably keep their bit positions, or existing saves would load the wrong wand. I still need to check the enum declarations and any save serialization to confirm that.

Every reference has to move together, or nothing compiles. In this test file, progressComesBackAfterAReload unlocks and sets spider_detect, so it becomes wand_beacon. It then asserts that unlockedWands reads back as wand_torch|wand_beacon and that the equipped wand is wand_beacon after the save folder is copied and the game restarted. Money at 125, the blade collectable and the settings asserts stay as they are.